The Search Window (Windows > Search Window) has a "Vch No" box, but typing a voucher number in it changes nothing: the grid still lists every voucher of the chosen type. Anyone looking for one bill has to scroll through the whole list to find it. When "Vch No" holds a number, the grid should list only the vouchers carrying exactly that number, and nothing at all when no voucher has it. An empty box should keep listing everything, as it does today. Opening, editing and saving a voucher picked from the narrowed list must work as before.

Today the Search Window fills its grid from one SELECT per voucher type, chosen in a Select Case, and an unknown type exits early through Case Else. After the fill, column 1 is hidden. It holds InvId or VchID and is read through Cell(row, 1) by open, delete and cancel. Nothing consults txtVchNo anywhere in this path, so whatever the user types there has no effect on what the grid shows.

I could push the number into each query as a WHERE condition. That would mean editing every branch of the Select Case and keeping them consistent as new voucher types are added. Every SELECT already puts the voucher number second, though, so it lands in grid column 2. I can filter once, right after the Select Case and before column 1 is hidden: walk the rows and delete any whose Cell(i, 2) text differs from txtVchNo.Text. This keeps the change in one place. The cost is that it depends on the column order, so the comment beside the existing note about column 1 should say that column 2 must stay the number in every SELECT.

The loop details matter. It has to run from grd.Rows - 1 down to 1, because deleting while walking forward would skip the row that slides up. Row 0 is the header and must never be touched. When the box is empty the condition is false for every row, so the full list stays. The match is exact text equality, not a prefix or partial match, which is what "only the vouchers of that number" asks for. A number nobody has leaves only the header. The Case Else early exit means an unrecognised type still does nothing, since the filter sits after it.

For the test, SearchWindowOpensThePickedVoucher already saves a sales bill and opens it by double-click. To show that filtering actually removes rows, there must be more than one sales bill in the list. So I insert a second bill directly through clsdbConnect.Command, numbered Token, whose number differs from the saved bill's InvNo. I read that InvNo once into No and reuse it in the existing assertion on txtInvNo instead of querying twice.

Before the double-click I set txtVchNo to No. After opening, the grid should have exactly 2 rows: the header and that one bill. That pins both the filtering and that the picked row still opens the right voucher with its id intact. I expect the Opened helper to trigger the list refresh, but that probably needs a look. Before the purchase step I clear the box so the purchase, looked up by its own number, is listed again and opens on Enter as before.

At the end, after checking that the header row still opens nothing, I set the box to Token & "X". That is a number no voucher has. Clicking btnShow must raise no messages and leave grd.Rows at 1, only the header. The edit-without-new-bill checks on Count and the summed Qty stay as they are. I should also update the test's leading comment to describe the "Vch No" behaviour: a number lists only its vouchers, a number no voucher has lists none, and an empty box lists them all.